The Detailed Tee Check window cannot yet line a tee up with the drawing. When a tee's three pipes are stored in an order that does not match the workspace, the user has to work out by hand which pipes form the straight run and which is the branch, and how the tee is turned. The Arrange button should put each listed tee's pipes in the order the workspace shows: run first, branch last. OK should then write that order, with the matching rotation and flip, back to the junction, so the tee's detailed loss model matches its geometry.

Today nothing works out a tee's arrangement from the workspace. The window also needs more than that: a list of the model's tees, grid check-box helpers, selecting a junction on the workspace and centring the view on it. In ComponentData.AutoConnectAll I gather every TeeWye junction into a global JctTeeWye array, indexed from 1, while the junctions connect. SizeGridGeneric takes an untyped Object and calls AutoSizeCols. I want it typed to C1FlexGridClassic, sizing with AutoSize and then adding the padding to each column. I also add GridSelect for the check-all, check-none and invert buttons, and SelectObjectGraphics and ChangeWorkspaceCenter in the workspace module.

For the arrangement itself, DetermineAutoArrangement gives each pipe a compass side: 0 top, 1 right, 2 bottom, 3 left. The side comes from the pipe's vertex next to the junction, not its far end, because a bent pipe can leave the tee in one direction and end up somewhere else. Four sides are enough here, since Rotation is counted in quarter turns anyway. A tie between the horizontal and vertical offsets counts as horizontal. The run is a pair of pipes on opposite sides, and the branch is the third pipe, on neither of those sides. I try pipe 3 as the branch first, then 2, then 1, so a tee already stored in run-then-branch order keeps that order. Rotation turns the unturned picture (a left, b right, c below) so that c lands on its side. Flipped says that a is not on the left of the turned tee.

The routine returns a count of 0 when there is no tee shape to fit. That happens when the junction does not have exactly three pipes, when a pipe has fewer than two vertices, when a vertex sits on the junction centre, or when no two pipes are opposite each other with the third pipe on neither of their sides. The Arrange button must leave such rows alone rather than guess.

The test builds a small model: tanks on either side of a tee at (100, 100). Pipe 1 comes in from the left, pipe 2 goes to a point above or below, and pipe 3 goes right. With the branch below, the grid first reads "1,2,3", and after Arrange it reads "1,3,2". After OK, the junction's signed pipe numbers are 1, -3, -2, with rotation 0 and no flip, so the signs must survive the reordering. With the branch above, the routine should give a count of 3, rotation 2 and flipped true: turned half round, a lies on the right.

Last, the test moves pipe 3's end up to (100, 0), which leaves no straight run, and the count must drop to 0. I also check the starting pipe order, so that the test shows Arrange actually changes something.